When a WO add-person command (105) targets someone whose stored WO guid the cloud no longer recognises, the command stays pending and the person is never registered again. Their face never reaches the device. I want such a person registered afresh on the next task round, getting a new guid that the device authorises, and the command closed as successful.

Today, when the platform reports that it no longer knows an employee's guid, the WO command handler logs "人员未新增到WO平台", leaves the command pending at 0 and calls IniEmpUpStatusAdnGUID. Despite its name, that method runs the same SQL as IniEmpUpStatus. It sets UP_Status_WO to -1 and UP_Times_WO to 0 but leaves UP_GuID_WO alone. The person therefore still carries the dead guid. Probably the add pass skips anyone who already has a guid, so they go to the update pass, which again finds nothing in the cloud. I will clear UP_GuID_WO to an empty string in both SQL branches, the SiteAndAttendance "1" one and the dbName-prefixed one, and correct the summary and the inline comment to match. I prefer this over teaching the update pass to fall back to an add, because clearing the guid sends the person down the existing add path.

The test seeds an employee with status 0, guid 'gone' and an update time one minute ahead. It queues a 105 command and runs Jobs.WOTask. It waits until the command gets a remark, then runs a second round. The test then checks that the command closes with 1 and "人员注册成功，照片注册成功", and that the cloud authorises exactly the new guid on the device.